Battle tests cannot reach real battles or mining from a fresh start. They have to go through the first session's player choice and tutorial step before any tap on a fleet or asteroid counts. That input sequence exists only privately in the free-space tests. Battle tests should reuse that same sequence, not a copy that could drift.

The free-space test class holds ChoosePlayer as a private static readonly string array. It lists the timed taps and clicks that pick a player in the first session, confirm the selection and name windows, and press the tasks button twice so the interface is free. The battle tests now need to drive a real fight and a mining run from "start". Before tapping the Raiders fleet or the asteroid, they must pass that exact opening. Copying the array into the battle tests would give two lists that drift apart when the tutorial flow changes.

So I am widening ChoosePlayer to internal. The battle tests live in the same test assembly under another namespace, so they can reach it as FreeSpaceTests.ChoosePlayer and prepend it to their own taps. I am keeping the field readonly and leaving its contents as they are. The new battle tests should check the sequence of log lines that follows the shared opening: selection, battle screen, alternating phases, return to free space, loot and experience. For mining, they should check the mining screen, a working MiningButton click, and the return to free space.